The paid store test finds the purchase confirmation button by taking whichever RMBBuyItemYesOrNo comes first under the store. That depends on hierarchy order and can pick the wrong button. The test should always drive the Yes button of the RMB prompt so its purchase assertions stay trustworthy.

Right now the test calls GetComponentsInChildren<RMBBuyItemYesOrNo>(true) on the store and takes element zero. That only works if the Yes button happens to be the first match in traversal order. If the No button, or any other object under the store, uses the same component type, the test could act on the wrong button without noticing. Later it reads yes.transform.parent.Find("Label") to check the prompt text, so it also quietly assumes the match sits directly under the prompt. Looking the button up by its path, store.transform.Find("RMBPrompt/Yes"), makes both assumptions explicit and fails loudly if the hierarchy changes. I prefer that to filtering the array by name.

For the s5 sprite check I route the lookup through detail.gameObject.GetComponentInChildren instead of calling it on the component. This is probably for consistency with how the test harness resolves components. The result should be the same: the RMBMoney0 under the detail. Only this test changes, so I still need to confirm that the RMBPrompt/Yes path exists in the Lv0_1 store hierarchy. The later assertion on the "购买1000金币需要RMB 2 元" label should keep pinning the prompt's contents after clicking Gold1000.